The Android app does not launch MainActivity as its entry point, because the activity is not marked as the launcher. The app should open straight into the Xamarin.Forms portrait activity from the home screen. Its label, icon, theme and orientation handling should stay as they are.

MainActivity is a FormsAppCompatActivity whose Activity attribute sets MainLauncher = false. Android therefore gets no launcher intent filter for it, so it is not the entry point the launcher starts. Everything else in the attribute is already what we want: the label "Hindi Recipes By PelroTra ", the mipmap icon, MainTheme, portrait lock, and ConfigurationChanges for ScreenSize and Orientation so rotation and size changes don't recreate the activity. So the fix is to flip MainLauncher to true and touch nothing else.

Some other activity was probably meant to be the launcher, maybe a splash screen. I still need to check that no other activity keeps MainLauncher = true, because two launchers would give two home-screen icons. The fix could also go into an intent filter in the manifest, but the attribute is the idiomatic place in Xamarin. This isn't really unit-testable. The check is that the built manifest marks exactly one MAIN/LAUNCHER activity, and that the app starts into the Forms app on a device.